When skill 2010 ends or is interrupted within half a second of being cast, its looping battle sound still starts afterward and never stops. It keeps playing with no skill active. The looping sound should never start once the skill has ended or been broken, so that no stray audio is left running.

InitSkill schedules the looping sound through TimerManager.Instance.Excute with a 0.5s delay, and only then assigns source from PlaySoundBattleByName with looping on. EneityBreak and EneityEnd both call StopSound(source). If either runs before the delayed callback fires, source is still unset, so the stop does nothing. The callback then starts a looping sound that nothing will stop. The existing comment already describes this.

The simplest fix is a per-instance flag. I set it false in InitSkill, in case instances are reused, and set it true in both EneityBreak and EneityEnd. The delayed callback checks the flag and returns early. Cancelling the timer would also work, but I don't know if Excute returns a handle I could cancel, so the flag avoids depending on that. The existing StopSound calls stay as they are for the normal case where the sound has already started. I'll update the comment to match. A test should end the skill before 0.5s and confirm no sound plays. It should also confirm that re-initialising the skill afterward plays the sound again.